The horcrux lattice test, after clicking a locked node, checks only that the lattice page is still active in the hierarchy. That passes no matter which panel the click brings up. The test should confirm that a locked node shows its unlock part and hides the forge and attribute parts, so a wrong panel gets caught.

Right now the test opens DlgHorcruxLattice, calls InitDisPlayDataAndPanel, and clicks the response button of the node at index 2. It then asserts that page.gameObject.activeInHierarchy is true. That assertion says almost nothing: the page was open before the click and stays open. If the click showed the forge or attribute panel on a locked node, the test would still pass. Then it presses UnlockBtn and expects a single UEGSC2SHorcruxLatticeNodeUnlock with node_id 3, and I keep that part as it is.

I'll replace the weak check with a check on the panel state itself. HorcruxBeforeUnlockObj must be active in the hierarchy. HorcruxForgeObj and HorcruxAttrObj must both be inactive. For those two I use activeSelf, so the check catches them being switched on even when a parent is hidden. Together these say that a locked node offers its unlock and not the forge or attribute parts.

I'll also add a short comment stating that intent. Other tests in the suite are being tightened or moved to shipped data in the same way. I'm assuming the node at index 2 is still locked under the data the test uses; that needs a look.